In `loadLevelsButtons`, the local variable that holds the number of completed levels read from PlayerPrefs is named `levelsCompleted1`. The trailing "1" suggests there is a second copy or a different meaning, and that makes the level-unlock logic harder to read and maintain. The variable should carry a plain name that matches its PlayerPrefs key. How buttons unlock must not change.

Right now `loadLevelsButtons` reads the "levelsCompleted" int from PlayerPrefs, with a default of 0, into a local called `levelsCompleted1`. It then checks that value against thresholds 0 through 9 and calls SetActive(false) on the matching locked overlay, from `level1ButtonLocked` up to `level10ButtonLocked`. Since the first test is `>= 0`, level 1 always unlocks. The "1" suffix means nothing. It is only an unclear name, and the fix is to call the local `levelsCompleted` so it matches the key.

I'm keeping this to a rename. I'm not touching the structure. The chain of ten ifs could become an array and a loop, but that would need new serialized fields and changes in the inspector, which is much more than this cleanup calls for. The new name is a local, so it can only clash with a class field of the same name. I should check that, because the local would hide such a field without any warning. Nothing outside the method refers to the local, so no other code needs to change. A quick check would set "levelsCompleted" to a few values, such as 0, 4 and 9, and confirm that the same locked overlays are hidden as before.